The test for a wound that takes an enemy general to zero hp checks a few things: the general dies at hp 0, the battle ends as an attacker win, and the record shows the enemy killed with the ally untouched. It does not check what happens to the dead general's entity afterwards. A dead actor with no death skill should leave the fight, meaning it is destroyed without a delayed destroy. Nothing pins that down today, so a regression that leaves dead actors in the logic context would go unnoticed. The test should also assert that the dead general is no longer in the fight once the battle is over.

The tutorial battle helper, _tutorialBattle, takes one optional callback that runs on the BattleController before the battle starts. After that it skips the battle, updates once with battle.IsSkip, asserts battle.IsOver and returns the replay record. A finally block then cleans up. Any state the test reads afterwards comes either from the record or from what the callbacks collected during the run. In WoundToZeroHpKillsAndTheLastDefenderDeadEndsTheBattle, the ActorDead group listener only records the hp at death. So nothing tells me whether the dead entity still lives in the LogicContext when the fight ends. My understanding is that ActorDeadSystem skips the delayed destroy when there is no death skill, and I want that behaviour checked.

To check it, I need to look at the LogicContext after the run but before the finally block. That block probably tears down the battle and the contexts, so checking afterwards would be meaningless or could throw. I will give the helper a second optional callback, _afterRun, invoked right after Assert.True(battle.IsOver) and before the return. It defaults to null, so the other tests calling the helper keep working unchanged. Another option is to have the helper return the controller or the context, but that would leak an object the finally block tears down, and it would change the return type for every caller. A callback keeps the check inside the helper's lifetime.

In the test, I will lift the LogicContext out of the before-run lambda into a local so the after-run lambda can reach it. The ActorDead listener will also collect the entity itself into a list. The after-run callback will then set deadInFight from logic.HasEntity(dead[0]). I will start deadInFight at true, so that if the after-run callback somehow never runs, the Assert.False fails instead of passing by default. Indexing dead[0] assumes exactly one death. That matches the existing check that deadAtHp equals a single zero. If no one died, the callback throws inside the helper, which still fails the test, and clearly.

The test should pin down that the one dead defender is gone from the logic context by the end of the skipped battle. The hp-at-death check, the victory flag and the final-actor checks stay as they are. I will also extend the comment above the test to say that the general leaves the fight, because ActorDeadSystem does no delayed destroy when the actor has no death skill.